The NPC instance loader keeps the raw file contents in a local named `storyDataText`, which looks like a copy-paste leftover and suggests story data. Rename it so it plainly holds NPC instance data, as part of a wider tidy-up of misleading local names.

Right now the loader opens `npcInstanceDataFilePath` with a StreamReader and reads the whole file into a string. It passes that string to `JsonUtility.FromJson<NPCInstanceJsonObject>`, builds the model with `GenerateDataModelFromJson`, starts its update loop and returns it. The only problem is the name of the local, `storyDataText`. Someone reading the method could think story content is involved. The same kind of leftover shows up elsewhere: a player loader calls its object `crewObject`, and a lambda uses `testNdm`. So I'm cleaning them up together.

I'm renaming it to `npcInstanceDataString`. That matches the path variable and the JSON type it feeds, so the file, string and object read as one chain. The declaration, the assignment inside the using block and the FromJson argument all have to change together. Nothing else refers to this local, since it is method-scoped. Behaviour doesn't change, so no new test is needed. Existing load tests should still pass, and the build itself checks that no reference was missed.